The same pattern is duplicated in two places: arranging for a form to be handled when it opens, running an action on it, always closing it, and rethrowing any failure after the menu or button call returns. Both helpers in the test code hand-roll this. I want one shared behaviour so both stay consistent and new helpers can reuse it.

Today Menu_Abrir in Contabilidad, and Abrir_Desde in Reportes, each register a handler through Abrir(Of T) that runs the action in a Try, stores any exception in a local, and closes the form in Finally. Then they trigger the menu option or button and, if something was stored, throw a new Exception wrapping the original. The wrapper keeps the message and the inner exception. Both copies are identical except for the generic parameter and the Contabilidad qualifier on Abrir, so any fix to one has to be mirrored by hand.

I'm pulling that into a helper, Al_Manejar(Of T)(accion), which registers the handler and returns a callback that rethrows the captured error. The caller just triggers the UI and then invokes it. A Func returning the finish step fits the split in time between registering and checking. A single wrapper taking the trigger as a lambda would also work, but it would nest awkwardly in Abrir_Desde, which itself calls Menu_Abrir. The helper should keep the always-close and wrap-with-inner semantics, and it is probably reached unqualified from Reportes, so its placement needs a look. A test should pin down that the form always closes and that an exception inside the action surfaces after the call, with the original kept as the inner exception.